The ad-retry test spells out the four-lives-lost sequence by hand, copying steps the shared test host already holds inside its game-over script. If the way a run is lost ever changes, the copies can drift apart. Tests should use one definition of losing every life.

In TwoWatchedAdsLeaveNoChanceAndTheRetryButtonCannotBePressed I build a local string, lose, that enters Hole four times with waits of 4, 4, 4 and 3. I then append it after each "click riprovaButton\nwait 4" to spend the retry. That same text is the tail of Host.GameOver, which joins it onto Begin. So the test and the host each hold their own copy of the sequence. If a wait is tuned in one place and not the other, the retries stop landing on the game-over panel, and the test fails for a reason unrelated to ads.

I'll split the sequence out of Host as its own constant, LoseAllLives. GameOver becomes Begin plus that constant, and the test uses it in place of its local string. I'm not calling GameOver again here because it starts from the menu with Begin, while a retry resumes play directly. The test's assertions stay as they are: the counter shows "[ 0 ]", riprovaButton is not interactable, and a press reports that it can't be pressed. Other tests that copy the same steps probably need the same cleanup, but that still needs a check.